In the backup worker's hardlink error handling, the catch blocks for BackupException store HandleHardlinkError's out result in a local just called "flag". That name hides its meaning: the item was handled and actually backed up. Rename it so the rethrow condition reads clearly. Behaviour must not change.

Two catch blocks in the backup worker catch BackupException, call HandleHardlinkError with the backupWorkItem, and rethrow unless the call returns true and its out value is also true. The first block has a comment saying the error is rethrown unless it was handled and the item was actually backed up. The local receiving the out value is called "flag", so anyone reading the condition has to go to HandleHardlinkError or that comment to learn what the second check means. Renaming it to "handled" makes the condition read the way the comment describes it.

This is a pure rename of a local in both catch blocks. The declaration, the out argument and the negated check stay in the same order, and the short-circuit stays the same: when HandleHardlinkError returns false, the local is never read. The HandleHardlinkError signature stays as it is, so no callers or other files are affected. I am not adding a test, since none can tell the two versions apart. Existing tests of the rethrow paths, if any, should still pass as they do now.